Four helpers in Module1 are still declared as bare unmanaged externs: ModelSetModel, ListBoxGetRow, RowGetItem and the single-argument ListBoxAddRow overload. They carry no managed body, so the GUI code that calls them depends on native entry points instead of the project's own routines for setting a 3D model, finding a list row, finding a row item and appending an empty row. I want these four helpers to run that in-project logic, with their names, signatures and call sites kept exactly as they are. Setting models and building or looking up list-box rows must work without any native binding for these four entries.

Module1 is a partial class made of long runs of `[MethodImpl(MethodImplOptions.Unmanaged | MethodImplOptions.PreserveSig)]` and `[SuppressUnmanagedCodeSecurity]` extern declarations. Four of these have a counterpart in routines that probably already exist, or are being ported, on the managed side. ModelSetModel takes a GUI3DModelClass*, a FixedStringBuffer* and a bool. ListBoxGetRow and RowGetItem look something up by name. The one-argument ListBoxAddRow appends a row to a GUIListBoxClass. As externs they have no body, so every call depends on an unmanaged implementation being bound.

I want to keep each declaration's name, parameter list and return type, and replace the extern with a one-line expression body. ModelSetModel forwards to Set_Model. ListBoxGetRow forwards to Find_List_Row. RowGetItem forwards to Find_Row_Item. The single-argument ListBoxAddRow forwards to Add_List_Row. Because the signatures stay the same, every caller compiles and behaves as before, and no call site needs a rename. I considered renaming the callers to use the new routines directly instead. That would touch many places across the partial class and elsewhere, and keeping the old names as thin wrappers is the smaller change. The `[MarshalAs(UnmanagedType.U1)]` on ModelSetModel's bool can stay; it has no effect on a managed-to-managed call. Dropping it would not hurt either, but keeping it leaves the signature visibly unchanged.

Overloads need care. There are two ListBoxAddRow declarations. The one taking a FixedStringBuffer* label stays extern, and only the parameterless-label overload becomes a wrapper. I must make sure overload resolution still picks the same method at each call site, and that converting the wrapper does not cause ambiguity with the extern overload. The same check applies to any other overloads of ListBoxGetRow or RowGetItem elsewhere in the partial class.

The target routines must exist with matching pointer types and return types. Set_Model, Find_List_Row, Find_Row_Item and Add_List_Row probably live in another part of Module1, or are added alongside this work. Their exact signatures still need a look, in particular that Find_Row_Item returns GUIDisplayItemClass* and not some other component pointer type. Lookup misses are a concern: callers of ListBoxGetRow and RowGetItem may test for a null result, so the targets should return null when the name is not found, the same way the extern did. I also need to confirm that no leftover native binding still expects these four entries.

A test should cover the following. Adding a row through the single-argument ListBoxAddRow makes that row findable. ListBoxGetRow and RowGetItem return the row or item under a given name, and return null for an unknown name. ModelSetModel changes the model on a GUI3DModelClass, and does so for both values of the bool. A separate check should confirm that the labelled ListBoxAddRow overload is still the one used where a label is passed.